Across the scripts, Unity object liveness checks are written as explicit `(bool)` casts on components and GameObjects. They work, but they read awkwardly and are noisy next to ordinary conditions. The wanted outcome is idiomatic null/destroyed checks with exactly the same behaviour, so the code is easier to read and maintain.

In the debug selection panel, the code takes `EventSystem.current.currentSelectedGameObject`, casts it with `(bool)`, then casts the `Npc` component, `npc.CurrentAction` and `npc.Target` the same way before filling the `Event` and `Target` texts. The player actions, for example the door, searchable props, camera device and inventory item checks, and the `Preinstall` check in `CameraDeviceController.Start`, follow the same pattern. Writing `if (obj)` directly uses UnityEngine.Object's implicit bool conversion. The explicit cast calls that same operator, so truthiness, including the "destroyed but not null" case, stays identical.

I am not switching to `!= null` or `?.`. `?.` would change semantics for destroyed objects, because it bypasses Unity's overloaded null check entirely. I need to confirm that `CurrentAction` and `Target` are UnityEngine.Object types. A plain C# reference would not compile without the cast, so the build itself pins that down. No behavioural test is needed, but I should check the panel with no selection and with a destroyed target.